Across the hardware code, integer and floating-point literals are wrapped in casts that do nothing, such as (Int32)(0) on switch case labels or (double) on a literal that is already a double. This clutter makes simple constants harder to read and review, and it hints at conversions that don't exist. The constants should be written as plain literals. The values, the switch behavior and the arithmetic results must stay exactly as they are now.

The switch on NGPR picks which GPRSn register on hardware.FPGA, from GPRS0 to GPRS7, gets the byte-cast Reference of the first peak detector. Every case label is written as (Int32)(n). The switch expression is probably already an Int32, and an integer literal from 0 to 7 is an Int32 constant anyway, so the cast adds nothing to the matching. The same pattern shows up elsewhere. A millivolt-to-range conversion divides by (double)3.132, and 3.132 is already a double literal. The 12-bit properties MaxValue, MinValue and Resolution return (Int32)(0xFFF), (Int32)(0) and (Int32)(4), and those are Int32 literals as well.

I'm only removing the redundant casts, not restructuring. I could have turned the switch into an array of register setters indexed by NGPR. That would change the structure, and I would then have to keep the rule that any value outside 0 to 7 leaves every register alone. Plain labels keep that fall-through behavior as it is. In the conversion I keep the (double)mV cast and the outer (Int32) cast, because they really do change the computation. The outer cast truncates toward zero, which the comment depends on for 1000 mV giving 1712 before clamping.

Other files carry more of these casts, so I need to check each one and keep any that actually narrow, widen or force floating-point division. For tests, I'd pin down that NGPR values 0 through 7 each write only their own register, that values outside that range write none, that the range conversion still gives 2031 at 0 mV and 1712 at 1000 mV, that it still clamps to 0 and 4095, and that MaxValue, MinValue and Resolution return 4095, 0 and 4.